When the app runs under Mono on Linux or macOS, the map folder list shows full paths, or otherwise wrong names, instead of just each folder's name. This affects both the initial listing and the regex-filtered listing. Folder names should display correctly on every platform, as they already do on Windows, so that non-Windows users can browse and pick maps.

Both the loading loop and the search loop walk `System.IO.Directory.GetDirectories(MAP_DIR)`. They reduce each path to its last component with `Strings.Right(sFolder, Len(sFolder) - InStrRev(sFolder, "\"))`. Under Mono the paths use "/", so `InStrRev` finds no backslash and returns 0. `Right` then keeps the whole string, and the list box fills with full paths. In the search loop `Regex.IsMatch` also runs against the full path, so filtering goes wrong too.

The smallest fix is to search for `IO.Path.DirectorySeparatorChar` instead of a literal "\" and leave the `Right`/`InStrRev` arithmetic alone. `Path.GetFileName` would also work, but swapping the separator keeps both loops consistent with the existing comment's worked example, which I am updating to mention "/". A folder name that itself contains a backslash on Unix would not be split, which is a rare edge case. Other places that build paths with "\" probably need a look too. A test should feed a Unix-style path and check that only the final component comes back.